Exporting with "overwrite existing" turned off does not behave the same across formats. The IVI (.ivif) export silently replaces a file that is already there. When a filter does refuse, the operation's error message can end up as the generic "Data export was aborted." instead of the real reason. Every export filter (CSV, Matlab, Excel, Word and IVI) should leave an existing file untouched when overwrite is off. The reported error should still say the file already exists, so users know why nothing was written.

The IVI exporter's path constructor takes only the path. It adds ".ivif" when needed and then calls H5F.create with ACC_TRUNC, which truncates whatever is there. The document's OverWriteExisting flag never reaches it. I'll give that constructor an overWrite parameter and pass the BVDocument's OverWriteExisting through from the ExportDocumentData constructor. Before creating the file, it will throw a DataManagerException with EFileAlreadyExists and the same "already exist" wording the other filters probably use. The check has to come after the extension is appended, so it tests the real target name.

The second problem is on the client side. Once _aborted is set, the status handler throws UNABLE_TO_COMPLETE and assigns "Data export was aborted." to _error_message unconditionally. The abort status probably arrives after the refusal has already recorded its cause, so the cause gets overwritten. Keeping any existing message with a null-coalesce is the smallest fix. I'd rather not suppress the abort path or reorder the messages, because the manager still needs an error reply instead of an acknowledgement.

The existing test mixes the missing-folder case with a CSV-only kept-file case, so I'll split them. The new test writes a kept file for each of the five extensions and starts all five exports. It waits on each, then asserts two things: the file still reads "old", and ErrorMessage contains "already exist". Running them together should give each aborted status time to arrive before the assertions. That way the test catches the message being clobbered, not just the file being kept.